The fuzzy similarity score can count the same stretch of the second string twice. Once one remainder of the first string has been matched against a remainder of the second, the other remainder of the first can match that same stretch again, inflating the score. Each part of the second string should count at most once.

In ksimil, SS1 is searched against both SS2 (same side) and YL (crossed) with find_biggest_substring. Only the larger candidate is followed recursively, and on a tie the crossed one wins. The comment after this block says ssSame and ssCross are reused next, probably to match XL against those same two pieces of S2. Neither SS2 nor YL is changed after the recursion. So XL can find, and score again, a region that SS1 has already used. That is the double counting.

The simplest fix is to empty whichever piece was just followed: SS2 after the same-side branch, YL after the crossed branch. XL then only sees the piece that is still unused. I could instead cut out just the matched substring. But that needs new split bookkeeping, and the recursion has already spent that piece on SS1. When neither candidate has a positive length, nothing is cleared.

I still need to confirm that find_biggest_substring with a zero-length string returns len 0 without indexing out of range, and that nothing later reads SS2 or YL expecting the original text. A test should use strings where one fragment of S2 would otherwise match both halves of S1. It should check that the score no longer exceeds what a single match justifies, and cover the tie case, where YL is the piece that gets emptied.